The picklist builders cast the result of the generic criteria loader to a concrete List of the POCO type. If the loader hands back any other collection, the picklist fails at runtime with an InvalidCastException. The result should be used with its declared type, so a mismatch shows up when compiling.

Today the Model picklist reads FromNumber and ToNumber from the common config. It calls GetGenericCriteriaLoadFields<Model> with "Id,Code,Name,ShortName", casts the result to List<Model>, maps it to ModelPicklistDTO and serializes it to JSON. The cast is the weak point because nothing checks it until it runs. The same pattern repeats in many BLL picklists: Color, MRPPartyType, PackSet, DutyTable and others. I could call ToList() instead, but that copies the data and still hides what the loader returns. The better fix is for the loader to declare List<T> as its return type, which probably means changing its interface signature. Then every call site can assign the result directly, with no cast.

Once the signature changes, every implementation and test double of that DAL method has to match it, including the overload that takes a trailing null argument. Every caller that still casts needs the same cleanup. Comments in ForeCast and PartyPriceCategory that describe the cast still need a look. A test should pin down that the Model picklist still serializes Id, Code, Name and ShortName for records returned by a stubbed loader, with both paged values and -1, -1 paging.